When a sprite's frame is swapped, for example by an animation, the new frame can differ in size or origin. The sprite keeps drawing with its old render rect until something else, like a transform change, forces a rebuild. Setting a sprite's data should take effect on the next update.

Today `SpriteData` on `Sprite` is a plain auto-property. Assigning it stores the reference and nothing else, so the cached render rect and bounding data are rebuilt only when `IsDirty` gets set some other way, probably by a transform change. `Animation` assigns `SpriteData` on every frame advance, and is about to do so on start and on loop wraps too. Frames of different sizes would then draw with stale geometry. I could make `Animation` set `IsDirty` itself, but that leaves every other caller exposed. A backing field whose setter marks the component dirty covers all writers at once. Assigning the same frame again costs at most one extra rebuild, which is harmless.

While here, the comment on the Q toggle claims it flips every frame the key is held. I still need to confirm that `Input.GetKey` now reports only the press edge, and then correct the comment to match. A test should check that `Play` shows the first frame immediately.